Each view's UI script learns that the view changed only through the general view-changed broadcast, and every script has to work out for itself whether it is the view being left or the one arriving. There is also no easy way to tell, in logs or handlers, which changes the view controller starts on its own. Each view script should be told when its own view is hidden and when it is shown. The shown notice should arrive together with the transition's display of the new UI. The controller should also have its own change-source value.

Right now, when a transition completes, the controller sets currentGameView and sends OnGameViewChanged to every IGameViewChangedHandler. After a delay, it then sends OnDisplayNewUI to the IViewTransitionHandlers. The delay is 1 s when the old view isn't None and hideTransitionUIAtEnd is set, and 0 otherwise. A view script like UIStart or UICheckServer has to compare the view values itself to know whether it is involved. I want a narrower interface, IUIGameViewHandler, with OnGameViewHidden and OnGameViewShown. I target the view script by class name: the scripts follow the convention "UI" plus the enum name, so I match x.GetType().Name against "UI" + oldView, and "UI" + currentGameView. This avoids adding a mapping table or a GameView field on every script. The cost is that a script whose name breaks the convention gets no calls, so I'll note that in a comment.

Hidden fires right away, next to OnGameViewChanged. Shown fires inside the same delayed action as OnDisplayNewUI, so a view never comes up before the transition reveals it. Starting from None, no UINone script should exist, so the hidden call does nothing. I'm also adding a GameViewController value to GameViewChangeSource for changes the controller starts itself. Tests should check that, after an allowed request, the old view's script is hidden and the new one is shown only once the delay has passed.